The shared game-wide state is still reached through the `ValriTec` class: the `MedalLevel` enum, the `specialEventMode` switch and the `levelOverride` value. That name is unclear, and it says nothing about the class being the common base that every mini-game's medals and special-event handling go through. The type now lives under a clearer base-class name, `GameBase`. Everything that touches medals, special-event scoring or level overrides needs to follow it: score code, summary screens and the engine test suites. After the change, medal awarding, medal lookup and special-event score saving must behave exactly as they do today.

These screen tests reach into `ValriTec` in three places. `Dispose` resets `ValriTec.specialEventMode` to false so the event flag cannot leak into later tests. The profile round-trip test awards `ValriTec.MedalLevel.GOLD` and reads it back through `GetMedalFor` and `GetMedalCount`. The special-event test sets `specialEventMode` to true before playing a Munich round so that `ScoreManager.EndGame` stores the last and best entry. Once the base type goes by `GameBase`, none of those references compile, so this file has to move with it.

I'm doing a straight rename of every reference and not keeping `ValriTec` around as an alias or thin subclass. Nested enums and statics do forward through a subclass, but a subclass would keep the old name reachable just as an alias would. An alias would keep the unclear name alive in new code. The references are mechanical: `ScoreManager.AwardMedal`, `GetMedalFor` and `GetMedalCount` take or return the enum, `EndGame` checks `specialEventMode`, `UILvlCompleteScreen.SetUpInfo` branches on the enum, and the BalconyShot, StreetStyle and Loading tests set `levelOverride` or compare medals. All of them change together. Anything else that still names `ValriTec`, such as the game classes and `LvlCompleteState.medal`, probably needs the same treatment, and I'll grep for stragglers.

One detail matters beyond compilation. Medal keys are built from `MedalLevel.ToString()`, for example `medalKey + GOLD.ToString()` and `gameName + " " + medal`. Those strings come from the enum member names, not the type name, so saved high-score keys such as "Balcony Shot SILVER" stay the same. Existing player data keeps loading. I must not rename the members themselves.

No new test is needed. The existing assertions already pin the behaviour down. The gold medal awards 5 XP toward the expected `1 + 5 + 15 + 5` total, `GetMedalFor` returns GOLD for BALCONY_SHOT_STAGE_2, and the medal count is 1. The special-event flag still routes the score into the event status menu, and `Dispose` still clears it. If these suites pass unchanged apart from the type name, the rename hasn't altered medal storage or event scoring.